In the map popup content page, several branches fetch the table of external applications and store it in a local variable named factoryImplementations followed by a number. The name is misleading. The value has nothing to do with factories or implementations. It is the set of external applications, looked up by application key, so anyone reading or changing the popup code starts out with the wrong idea. Please rename these locals so each one says what it holds. Behaviour, output and the lookups themselves must not change, and no other files should be touched.

Five branches in this page follow the same pattern. Each one builds a list of external applications attached to the clicked object. It calls GetExternalAppForObject(Session) to get the object-to-application links as an ArrayList, and GetExternalApplications(Session) to get a Hashtable of application definitions. It then loops over the links, keeps those whose ObjectTypeID and ObjectID match the current object, and indexes the Hashtable by the link's ApplicationKey to read the application's Description. The Hashtable ends up in locals named factoryImplementations2 through factoryImplementations6. The numbers look like they exist only to keep names apart across branches, though I don't know why they start at 2.

The problem is only the name. The value comes straight from GetExternalApplications and is used as a lookup of application definitions. Calling it factoryImplementations suggests some plugin or factory registry, which would mislead a reader, especially since the code next to it is all about external applications. The fix that matches what the code already says is to name each local after the method that fills it: externalApplications plus the same number. That reads naturally next to arrayList2 and the rest.

I'm keeping the numeric suffixes instead of collapsing them into one name. Each branch sits in its own block, so one shared name might compile, but I can't be sure some enclosing scope doesn't reuse a name. Keeping the suffixes makes the rename purely mechanical and keeps the change small. Giving the ArrayLists and hashtableN variables better names would also help, but that is wider churn than this request asks for.

Each local has exactly two uses: the assignment and the single indexer read inside its loop. The renames are in the type-3/type-2 branch (keyed on value2/value3), the type-15 branch (iD3), the type-17 branch (iD2), the type-16/32 branch (text26), and the type-24 branch (Request["objectid"]). I need to update both uses in every branch and make sure none is missed. A leftover reference would fail to compile, which is an easy check. I should also confirm that no other local in these methods is already called externalApplicationsN, because a clash could bind a read to the wrong variable. I'll search the file for that name before editing.

Nothing else should move. The null and Count checks in the type-16/32 and type-24 branches stay as they are. The type-3, 15 and 17 branches read hashtable8 or hashtable12 without a null check, and I'm leaving those reads alone too. The Description and ObjectDescription entries, the quote and backslash stripping, and the order of everything stay the same. Since these are method locals, no other file depends on the names.

There is no new behaviour to test. The useful check is that the page still builds and that a popup for each object type (3/2, 15, 17, 16/32, 24) still lists the same external applications with the same descriptions as before. If a test already covers the external-application list for any of these types, it should pass unchanged, and that is the regression guard I'd rely on.